The query tests in this class are fragile once something goes wrong. If the shared data setup fails partway, every later test runs against half-built data and fails for unrelated reasons. If a step in the occupancy test throws, its chart and statistics windows stay open and can disturb the tests that follow. The chart the tests inspect is also captured only when a chart window is built through one particular constructor, so chart data can go unseen. One failure should stay one failure, and every chart built should be visible to the assertions.

The constructor of ConsultasPruebas sets the static `_datos` flag to true first and only then patches constructors and inserts the users, owners, units, contracts and operations the tests rely on. If any of those `Sql` or `Operacion` calls throws, the flag is already set. Every later test instance returns early and runs against partial data, so one setup error turns into a cascade of misleading failures. Setting the flag only after the last insert makes a failed setup retried by the next test instead of silently trusted.

Moving the flag also moves the Harmony patching inside the retry path. A failed setup followed by a retry patches the same constructors again, and `_vistos` can then get duplicate entries. I accept that. `Grafico()` takes the last `cGrafico`, and the report table is read the same way, so duplicates do not change what the assertions see. I also create one `Harmony` instance and reuse it for both patches instead of building a new one per call.

The capture is the bigger issue. Today a single prefix `Ver` sits on `frm_grafico.GetConstructors()[0]` and on the operations report's first constructor, and it stores `__args[0]`. For the chart this assumes the first constructor reflection returns is the one the program uses, and that its first argument is the `cGrafico`. Neither is guaranteed: constructor order from reflection is not something to lean on, and a chart built some other way is never recorded. I want to observe the data object itself. A postfix on `cGrafico`'s constructor that stores `__instance` sees every chart's data as it is built, whatever window later shows it. I could look for a specific `frm_grafico` overload by parameter types, but that still ties the test to the window's signature. Hooking the data type is closer to what the tests actually assert on. The operations report keeps the argument-capturing prefix because what matters there is the table handed in, so I split `Ver` into `VerGrafico` and `VerTabla`.

In the test that drives the statistics window on its own thread via `f.Invoke`, the dates, search, grid read, total label and chart click run straight through, and `frm_grafico` windows and `f` are closed only at the end. If any step throws, those forms stay open on that thread, and `Application.OpenForms` keeps them around for later tests. Wrapping the work in try/finally so the chart windows and `f` always close keeps a failure local. The assertions on `t`, `total` and `Unidades()` stay outside and unchanged.

What should still hold afterwards: the occupancy column equals the expected per-day series, and `Grafico()` returns the data of the chart just produced. Because the postfix runs for every `cGrafico`, a test that builds several charts must rely on "last" being the one it triggered. That is probably fine, since the tests run their chart step last, but it is worth checking where `Grafico()` is called.